Purchase prompts don't work through the popup controller. A prompt's data can be marked as a purchase and given a cost, but the controller ignores both and shows only whatever confirm label was passed in. So the store has to work out its own "free" or "buy for N gems" wording and take the prompt apart again to show it. Callers should be able to hand a purchase prompt straight to the controller and get a confirm button that reads free at zero cost and otherwise shows the gem cost in the player's number format.

Today the controller's public ShowPrompt overloads all feed a private Show(PromptData). Show instantiates the popup and calls Init with data.ConfirmLabel as given. It also decides the popup has no buttons when both ConfirmLabel and CancelLabel are null. IsPurchasePrompt and PurchaseCost are never read in the controller. The store's ShowBuyPrompt works around this. It builds a PromptData with a null confirm label, picks "shop_free" or a gems/coins string itself, formats the cost with N0 and Locale.Culture, and then calls the string-based ShowPrompt.

I'll rename Show to a public ShowPrompt(PromptData) and have it derive the confirm label when IsPurchasePrompt is set. At zero cost the label is Localise("shop_free"); otherwise it is Localise("shop_buy_for_gems", cost formatted as N0 in Locale.Culture). The existing overloads just forward to it. The store then passes its data directly and stops setting HardCurrency, which drops its duplicate formatting.

One detail matters. The "no buttons" check must use the computed label, not data.ConfirmLabel. Otherwise a purchase prompt, whose ConfirmLabel is null, with no cancel label would wrongly count as buttonless. Only the gems label is produced, which fits the store's only caller as it stands. Whether any other caller still expects coin pricing needs a look. The instantiate-callback path probably returns before Init, so the label logic doesn't touch it.

Tests should pin down four things. A purchase prompt at cost 0 shows the free label. A non-zero cost shows the gems label with a culture-formatted number. A non-purchase prompt still shows its own confirm label unchanged. The store's tutorial purchase comes out free.